Three map behaviours can quietly regress today, and nothing guards them. First, after a drone flight log is shown, opening a plain KML track must not inherit that log's times and speeds, or the hover readout shows a time that does not exist. Second, with notes turned on, a note's mark must appear on the map. Third, saving the map as a PNG and answering "Yes" to embedding the legend must put the side legend into the image's lower right. I want each of these pinned down with a UI-level test that fails if it breaks.

All three behaviours live in Form2 and the shared module state it draws from: Kml_XY and Kml_N for tracks, FusnDt and FusnN for notes, and the Picture2_0, Picture2_1 and Picture3 legend boxes for saving. The test class already has StartProgram, OnUi for running on the UI thread, and Answered, which supplies a file path and a message-box answer around a click handler. That is enough to drive the real handlers. I will reach them that way and not through extracted helpers, because the regressions I care about sit in the handlers themselves.

For the KML case, the stale state is the risk. A flight log fills Kml_XY with timed points, and the hover prints a time only where Year(Kml_XY(0).T) > 1. So I seed the arrays as a flight log would: a date on point 0, a speed of 3, Kml_N = 2. Then I write a two-point LineString KML without timestamps and load it through KMLファイル読込_Click. Afterwards Kml_N should be 1, probably because it counts the upper index and not the number of points. Point 0 should carry the default date, year 1, and a speed of 0. I reset Kml_N to 0 at the end so later tests start clean.

For the note mark, the test has to create the conditions for drawing. At startup no map zoom is chosen, so nothing gets drawn. I set MapSiz to 8 for the test and restore it afterwards. I put one note into FusnDt at XE - 142 and YN - 42, which I expect lands at the map centre at this scale; I still need to check that against how 付箋表示 converts coordinates. I tick FusenMe, clear Picture1 to white through AutoGraphics, and call FusenPR. The mark is drawn above and left of the point, so I sample at half of MapSizX and half of MapSizY, each minus 8, and assert the pixel is no longer white. Before asserting, I reset FusnN to -2, untick FusenMe and restore MapSiz, so a failure cannot leave state behind for other tests.

For the PNG legend, I give Panel1 a blank bitmap of map size as the background. I show only Picture2_0, which is the state the form is in without the symbol legend, and hide Picture3 and Picture2_1. Then I save through PSave(1), answering "Yes" to 凡例を埋め込みますか. The visibility flags and the background image must come back in a Finally block, because a failed save would otherwise leak into every later test.

For the check, I compare the pixel at (30, 60) of Picture2_0's own image with the saved file's pixel at (width - 32, height - 63). Comparing against the legend's actual content avoids hard-coding a colour that depends on how the legend is rendered. It still tests placement in the lower right, and one pixel keeps it cheap. A whole-image comparison would break on unrelated drawing changes.

What these tests pin down is therefore narrow and observable. A plain KML load clears earlier times and speeds. A visible note leaves ink near its point at a concrete zoom. An embedded legend lands at a fixed offset from the saved image's lower-right corner. If any of them fail, I will look into the handler behind it, whether in the KML reader's reset of Kml_XY, FusenPR's early exits, or how PSave_Click picks among the legend boxes, and fix it there rather than loosen the test.